Several tests end a battle by tapping the results screen's home button and then waiting until the player is back in their own town with the curtain closed. Each test repeats that tap-and-wait, so the steps can drift apart. I want one shared way to go home from results, so the tests stay consistent and short.

In this test, after checking that the settlement has an AttackMedal above zero, I tap "CombatEnd/Botton/ButtonGoHome". Then I assert that TestGame.Wait sees GameApp.GameWorld.CurrentTown equal to PlayerTown and the Curtain panel no longer open. Another test ends with the same two steps, right after its StarGrade check. If the home condition ever changes, say a different curtain check, every copy would need the same edit. I am moving the pair into a static HomeFromResults on TestGame, just before its Count method. The assert then lives inside the helper, and each call site becomes one line. The odd "Botton" path segment stays as it is, since it has to match the panel's child name.

The behaviour under test must not change. After going home, this test still restarts with mGame.Restart(true), waits for MyGuild, and checks that the member's Medal equals settlement.AttackMedal. Both tests should pass exactly as before. Apart from this, I am also making CombatEndController set its text in one place, clearing it when there is no settlement. That belongs to the results screen, and the results-screen tests should still pass after it.